When a serialized collection of Entity references holds a null slot, reading it back gives an Entity with ID 0 where null is expected. Asset references in collections already come back as null. Null Entity slots in lists should survive serialization as null, so that cloned or instantiated scripts see the same data that was authored.

In ReadCollectionElement, an Entity element is read as a UInt64 and always wrapped in a new Entity with that ID, so a stored 0 turns into a non-null Entity pointing at nothing. The doc comment even records the mismatch: asset IDs of 0 come back as null, Entity IDs of 0 do not. I want the Entity branch to follow the asset branch: read the ID, return null when it is 0, and otherwise build the Entity. I am not changing the writer. The reader now treats a stored 0 as the null marker, so I need to check that the writer stores 0 for a null Entity element. I also need to check that 0 is never a valid entity ID. The doc comment should change to state the new, consistent rule.

A test should put a null next to a real entity in a List<Entity> field on a prefab script. After instantiating, it should check that the list comes back with the remapped entity first and null second, not an Entity with ID 0.